The AlmacenMovimiento Get lookup by id swallows every error. It writes the message to the console and returns null, so callers can't tell "no such row" from a real failure. One such failure is the missing-AplicacionId check when the Cloud option is enabled. Callers should get the failure instead, while a missing row still returns null.

Right now Get wraps the whole query in a try whose catch only calls Console.Write(ex.Message) and then falls through to return item. That item is still null. So the NullReferenceException deliberately thrown when esRalveTiaHabilitado is true and aplicacionId is null never reaches the caller, and neither do connection or query errors. The guard does nothing useful. The simplest fix that keeps the existing logging is to rethrow from the catch with a bare throw, which keeps the original stack trace. Removing the try entirely would also work, but it drops the console log. Wrapping the error in a new exception type isn't needed here.

Callers that relied on null meaning failure will now see exceptions, so their handling probably needs a look. I'm also updating the comments that describe the swallowing. Tests should check three things: a missing id still returns null, the Cloud flag with a null aplicacionId throws NullReferenceException, and a bad connection string throws.